This source file in the ZALVIRIO.WPF namespace imports many namespaces that are stale. Some are old GraphX PCL layout, overlap-removal and edge-routing namespaces, while the graph code elsewhere now uses GraphX.Common and GraphX.Logic. Others are ZALVIRIO namespaces that probably no longer exist or are no longer used here. The file should build cleanly against the current libraries with only the imports it needs, and its behaviour should not change.

The file opens with GraphX.PCL.Common.Enums, GraphX.PCL.Common.Interfaces, and the GraphX.PCL.Logic.Algorithms edge-routing, layout and overlap-removal namespaces. The graph schema code elsewhere already targets GraphX.Common.Models and GraphX.Logic.Models, so these PCL imports probably no longer resolve. The same goes for a group of ZALVIRIO imports: Core.Collections, Content, Reality, Reality.Richness, Immersiveness, Logic, Directionality, Events, UI, ExtensionMethods, WPF.ViewModels, WPF.Visualization.Views and LogNamespace. The file's code is probably not using any of them any more.

One option is to replace the PCL imports with their GraphX.Common and GraphX.Logic equivalents. I only want that if this file still names an enum, interface or algorithm type from them, and I expect it does not. So I will drop the stale directives and keep what the file still uses: GraphX.Controls, GraphX.Controls.Models, Core.Apps, Core.Update, the Configuration namespaces and the WPF ones. The compiler is the check here. If an unqualified type or extension method suddenly fails to resolve, the import was live, and it goes back in under its current namespace. Extension methods need the most care, because their loss shows up only at the call sites. A clean build of the project, with no behaviour change, is the test.